The GameManager script has collected a lot of redundant expressions. There are `.ToString()` calls on values that are already strings, `cond ? true : false` ternaries, a `Convert.ToDouble` round trip on a float, and explicit casts on values that already have the target type. They make the course-parsing, camera-mode, input, replay and friction code harder to read, and analyzers flag them. I want these spots reduced to their plain form. Gameplay, replays, scene-name parsing and friction setup must behave exactly as they do now.

This is a readability pass over GameManager, and every edit must keep behaviour identical. The redundancy comes in four kinds. First, `.ToString()` is called on things that are already strings: `CurLevelName` when the course number is cut from the last two characters, and `strColliderName` before each `Split('.')` in the zone and CourseMove handlers. Second, boolean ternaries return `true`/`false` from a comparison that is already a bool. These show up in the gyro dead-zone checks against ±0.6f, the replay key-mask tests, the `bCamKind==0` argument to `ManualEffect`, and the two `ChangeCameraMode` calls. Third, `Convert.ToDouble(nDiff / 1000.0f)` is cast straight back to float. Fourth, explicit casts sit on values that already have the target type.

The camera-mode calls need the most care because they are inverted. `m_nCameraMode==CAMERAMODE_FOLLOW ? false : true` yields true exactly when the mode is not FOLLOW, so the direct form is `m_nCameraMode != CAMERA_MODE.CAMERAMODE_FOLLOW`. If I copied the equality test as it stands, the camera would flip on game start and on restart. Both call sites get the same rewrite so they stay consistent. The other ternaries are not inverted, so I can drop the wrapper and keep the comparison, including the strict `<`/`>` against the 0.6f dead zone and the `(mask & bit)==bit` form.

For the time-difference display, `nDiff / 1000.0f` is already a float. Widening it to double and narrowing back gives the same value, so I assign it directly. The padding logic after it, which appends ".000" when there is no dot, still works on the same string. For the collider loops, the generic `GetComponentsInChildren<Collider>(true)` already returns `Collider[]`, so the cast does nothing. In the ranking lookup I drop the `(int)` on `Define.RANKKIND_LOCAL`. That is only valid if the constant is already an int, which it probably is since it sits among the other integer constants. I still need to confirm the declaration, because if it turns out to be an enum or another type, removing the cast would break the build rather than the behaviour.

I am deliberately leaving some things alone. `Convert.ToInt32` on the scene-name suffix still throws when the name doesn't end in two digits, as the comment says. Switching to `int.TryParse` would change behaviour and belongs in its own change. The `(int)m_vecCollider[...]` casts also stay, since they probably unbox from a non-generic collection and are not redundant. I also keep the `Define.Log` calls and the ternaries that choose between `TS_DOWNED` and `TS_NONE`, because those pick real values rather than echoing a bool.

The edge cases are mostly covered by the type system. The string edits only touch locals that are already strings, so null handling is the same: `Substring` or `Split` would throw exactly where the dropped `ToString()` would have. Nothing else in the project should need to change, since no signatures move. I should rebuild to catch a wrong assumption about `RANKKIND_LOCAL`.

A test, or a manual check, should pin down four things. Starting a course from a "GameScene_07"-style scene still selects course 7. The camera mode chosen at start and after a restart matches the current behaviour for both FOLLOW and non-FOLLOW modes. Replay input decoding gives the same left, right, brake and hit flags for a given key mask. Gyro readings just inside and just outside ±0.6 still light the arrow buttons the same way. A time-difference format check for 1500 and 1250 should still give "1.500" and "1.250".